The first-pet tutorial for a new user does not work from start to finish. The player is back home, hatches the first egg (guide 9), and then gets the first pet upgrade guide (guide 10). At the step where the hand should point at a pet to feed, the guide stops even though the player has plenty of gold. The cell-picking check for the guide is inverted. The wanted outcome is that both guides run through, the feed request goes to the team pet, and each guide is saved as complete and sent to the server. A lifecycle test should prove this.

In the `Desc_EduHeroMonster` namespace, `CanGetHeroItemNode` gives the tutorial the next cell to tap. It returns null when the cap is reached or no cell is left. It also returns null when `CheckSelectExpCanUseForGuide` is true. That helper is documented as true when the gold held covers the current selection plus the next cell. So the guide gets a cell only when the player cannot afford it, and gets nothing when they can. The doc comment repeats the same backwards rule. A new user who has the gold never gets a hand on the pet to feed. The pet upgrade guide's select step, probably `SelectMonsterUpgradeCellStep`, then waits forever.

The fix is to negate the test so that null comes back when the check is false, and to correct both doc comments so they say "false". I could instead flip what `CheckSelectExpCanUseForGuide` returns. That would make its name and its "true when the gold covers" description wrong, and something else may call it. Negating at the single call site keeps the helper's meaning intact and matches its name. The other null exits, for the cap and for no cell left, stay as they are.

No test drives guides 9 and 10, which is why this went unnoticed. I want one test in the guide lifecycle tests that plays both guides the way a new user meets them. The setup is an unopened egg (eggId 1, count 1, openCount 0), two level-1 pets of kind 1 with a skill, and 2000 gold. 2000 gold should be enough to cover feeding one pet, so the fixed path is the one taken. A resync brings back only the egg's count, not its open count. The test therefore has to call `MonsterEggDataHandler.Instance.LoadUserData()` so the open count is loaded the way a log-in loads it.

The guides must also be reopened. A complete guide drops its triggers, so setting `complete` to false in the arranged data is not enough. For any guide whose `ConditionList` is empty, I call `CreateCondition()` again, the way a log-in builds them.

The flow starts by closing the hero list to get back home. Guide 9 then runs its dialogue, points at the pet button, the egg's box, and the box window's open area. After the hatch animation it points at the OK button, and the test waits until that button is touchable. Guide 10 follows with dialogue. The host pet and the food pet come from the current guide's `ExtraData`, under `instanceId` and `eat_instanceId`, rather than being hard-coded. The hand goes to the host pet's upgrade button, then the food pet's icon in the exp list, then the feed button, and a closing line ends the guide.

Dialogue steps other than a guide's first need a helper that waits for `ShowTextEnd`, records the text, and taps the guide layer. The test should pin down:
- the exact step sequence for 9.1 to 9.7 and 10.1 to 10.5, including the step type names;
- the three localized texts;
- that the last `monster.upgradeExp` targets the host and lists only the food pet;
- that the `localGuide` record marks both guides complete;
- that a later `guide.update` carries `complete` true for each guide;
- that the guide layer is gone at the end.

The open windows are restored in a finally block so the test leaves the windows as it found them for later tests.